The event handlers for the preferred vendors form leak SAP UI COM references and hide failures. A parent-form existence check, the main form after it is reselected, and the form used during the load-time refresh are all left unreleased. Several catch blocks swallow exceptions with no trace. This includes the handler around the update/menu 1304 flow and the load-time refresh, which return silently. The forms should release their COM objects promptly, and real errors should be logged and shown to the user instead of disappearing, so that problems can be diagnosed.

Today the parent check calls Application.Forms.Item(parent) only for its side effect. It relies on the throw, and the catch treats that as the parent having been closed. The returned form object is discarded without release. In the update path, mainForm is selected and then menu 1304 is activated, but mainForm is never released. In the load-time refresh, form is unfrozen in the finally block and is also never released. With SAP's UI API, unreleased COM wrappers pile up and can hold references to forms that the user has already closed. The project already has CylaLia.Core.DI.Tools.Memory.ReleaseComObject, so I will use it.

For the parent check I will wrap the Forms.Item call inside the release call. The throw still happens before any release when the form is missing, so the existing catch meaning "parent closed" stays intact. For mainForm I release it right after Select(). Menus.Item("1304").Activate() goes through the Application object and does not need the local wrapper, and the comment says selecting the parent is what routes the command. For the load refresh, I release form as the last statement in finally, after Mode and Freeze(false). Releasing earlier would break those calls.

Exceptions are the second problem. Three catch blocks swallow everything, either empty or with a bare return. I will catch Exception and pass it to CylaLia.Core.Exceptions.ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex). The catch around the parent Forms.Item call stays silent, because that throw is expected control flow. Removing the returns inside the catches does not change flow, because each is the last statement of its catch and a finally still runs. The comment in the load handler needs updating, since it currently says the failure is dropped silently.

One edge case needs a check. If an exception happens before mainForm is released, that wrapper still leaks. I accept that here. To test this, open the form under a parent, close the parent, and confirm the closed-parent branch still fires without an error dialog. Then force a failure in LoadToFormAfterLoad and confirm that the message is displayed, the mode is reset to OK, and the form is unfrozen.